Opening a stored document, whether an invoice, order, offer, production or service document, leaves a stray empty .tmp file in the user's temp folder every time. These files pile up. The documents should still open from the temp folder under their stored names, without leaving empty leftover files behind.

Each document-opening routine finds the temp folder by calling Path.GetTempFileName, wrapping the result in a FileInfo and reading DirectoryName. It then writes the document there under its stored name, using FileMode.Create. The only reason GetTempFileName is called is to learn the folder. As a side effect it creates a uniquely named empty file that nothing ever deletes, so every open adds clutter. Once the temp folder fills with such files, GetTempFileName probably starts failing too. Path.GetTempPath returns the folder directly and creates nothing.

I keep the FileInfo wrapper and its DirectoryName so that the path joins stay the same. GetTempPath returns a path with a trailing separator, which FileInfo treats as an empty name. DirectoryName should therefore still be the temp folder itself, but I want a test to pin that down. The same pattern appears in many forms, so every caller should change together, and the comments that describe the empty-file side effect need rewording. A test should confirm that opening a document adds no extra file to the temp folder and that the copy lands at temp folder plus stored name.